The shared game library that these minigame scripts depend on has been renamed from SYLADOR to UDEA. The fountain tile script and the other puzzle scripts still call SYLADOR.GameKeys and take SYLADOREvent in their leave-scene handlers, so they no longer build against the renamed library. They should use UDEA.GameKeys and UDEAEvent instead. The per-file shorthand for the scene and game controllers is still wanted, but it should not be repeated at the top of every script. Saved puzzle progress and behaviour must stay exactly as they are.

Today vucciriaFontanaGamePuls reads and writes its state through SYLADOR.GameKeys. Start checks master.token, setState reads id, and switchState toggles id between 0 and 1 with Seti before reading it back. OnLeaveScene has the signature (object, SYLADOREvent) so that it can be unsubscribed from gC.gControl.AbbandonaScena. The file also opens with its own sC and gC aliases for GameScenesC and SYLADORGameC. The library rename breaks every one of these references. The same pattern repeats in vetratacircle, the vinaiogame scripts, noteDispatcher and probably further scripts.

This is a rename, not a redesign. I change the namespace and the event type and leave the key ids, the 0/1 values and the "value" field untouched, so existing saves still resolve. I also drop the alias lines from each script. Adding a renamed alias to every file would repeat the boilerplate the task wants gone. The bodies still use sC.cameraMain and gC.gControl, so those short names must still resolve somewhere project-wide. I still need to confirm that, and check that gC points at the renamed game controller and not the old SYLADORGameC.

The handler signatures matter beyond the rename. AbbandonaScena and CMLGameKeys.OnKeyEvent must now expect UDEAEvent, or the += and -= subscriptions will fail to compile. I have to sweep all scripts for remaining SYLADOR references. A check should confirm that the project builds, that a fountain tap still flips the key and the sprite together, and that leaving the scene detaches the tap handler.